The main form's controls and handlers still carry generic or misspelled names such as gridContol1, gridControl2, gridView3, notifyIcon1 and labe_updates. The load and closing handlers are named after Form1 even though the form is frm_main. The rest of the form follows a purpose-based convention with btn_, clmn_, label_ and tab_ prefixes. Reading this code means working out which numbered grid is the connected-cashes list, which shows updates and which shows scale sync. Every control, view and handler on the main form should be named for what it does. The form's behaviour should not change.

The form class is frm_main, and most of its members already describe themselves: btn_check_updates, tab_updating, clmn2_name, status_label_sync_in_conn_info. Several still carry designer default names. The connected-cashes grid is gridContol1 (with a typo) over gridView1. The updates grid is gridControl2/gridView2, and the scale-sync grid is gridControl3/gridView3. The tray icon is notifyIcon1, and a label is labe_updates. Two handlers are still Form1_Load and Form1_FormClosing. The code uses these in many places: it rebinds the cashes grid after TryRemove on ConnectedCashes, shows and hides the loading panel during update checks, assigns UpdateListMain, and shows a sync balloon from timer_sync_interval_Tick. A reader has to map each number back to a tab to follow any of it.

I will rename by purpose and keep the form's style. The grid controls become grid_connected_cashes, grid_updates and grid_scale_sync, and their views become view_connected_cashes, view_updates and view_scale_sync. The tray icon becomes tray_icon and the label becomes label_updates. The handlers become frm_main_Load and frm_main_FormClosing, which matches the usual designer pattern of control name plus event. A plain rename beats adding comments or wrapper properties: those would leave two names for one thing and keep the misspelling alive. The work is mechanical, and no logic should move.

The edits reach several places. The designer's InitializeComponent constructs the controls and the main form file declares the fields, so the renames go in both. The Load and FormClosing event subscriptions probably live there too, and they still need a look so they point at the renamed methods. The handlers are also called directly. The settings dialog path calls the load handler to refresh settings, and menu_exit_Click clears minimizing and then invokes the closing handler with ApplicationExitCall. Both call sites must follow the new names. Comments that mention Form1_Load, such as the notes about error 3000 and invalid JSON in the update list, should name the new method so they stay accurate. The other partial files that rebind grid_connected_cashes from ConnectedCashes.Values or GridClientObeservableCollectionPersistent.Current() change the same way.

Some breakage only shows at runtime. The tests reach into the form by string: bridge.OnUi takes a method name and bridge.Control<NotifyIcon> takes a field name. A missed rename there compiles cleanly and fails when the test runs, so I will search the test project for every old identifier as a string. The resource manager may also key entries by control name, for example the tray icon's image or the grids' layout. The .resx probably needs the same renames, or the tray icon could load with no image. I need to check that before trusting a build.

Behaviour must not shift. In the closing handler, while minimizing is true the form still minimizes, leaves the taskbar, shows tray_icon and hides. Otherwise it asks for confirmation and then hides, clears and disposes the icon before Application.ExitThread. The update-check path still disables btn_check_updates, nulls the grid source and shows the loading panel. On completion it hides the panel, binds UpdateListMain and toggles btn_update_all by whether any status is not Ok.

For tests, the existing closing test should invoke frm_main_FormClosing with UserClosing. It should then assert that the form is hidden, that the control found as tray_icon is visible, and that menu_show_form_Click brings the form back to Normal. It would also help to assert that none of the old names, such as notifyIcon1 or gridContol1, resolve on the form any more. That way a stale string lookup fails with a clear message rather than a null reference.